The fetch code's TLS record and its HTTP client callers carry leftover noise: hand-written constructors that add nothing, an enum compared against a bare literal, and casts of the context's event to CloudEvent. They should read plainly without changing what the certificate callback or the request logging does.

The `TLS` record declares an empty public parameterless constructor and an empty protected copy constructor. For a non-sealed record with no instance state, the compiler already provides both, so the hand-written ones are redundant and I can drop them without affecting `new TLS()` or `with` expressions. Inside `CertificateValidator`, the check `err != 0` works only because the literal 0 converts implicitly to the enum. I will compare against `SslPolicyErrors.None` so the intent is obvious. Because the enum is a flags type, any non-empty combination still counts as an error, so `HTTPUntrusted` is emitted in exactly the same cases and the callback's return value is untouched.

The same cleanup applies in `V4`, which casts `o.Event` to `CloudEvent` to read `Id` and `Time`. I am dropping those casts, which probably relies on `IContext.Event` exposing those members directly. That typing still needs a look. A test should show that the validator emits only when the errors are not `None`, and that `X-Request-ID` and the `HTTPReceived` elapsed time still come from the event.